The practice sale workspace asks for manager approval using operation names that no longer match the operation set the register's access settings and the POS page use. These include a separate suspend/restore right, a void-line right, a Z-report right, and commercial and drawer cash rights. As a result the workspace does not build against the current operations, and its approval prompts cannot follow what a store configures. Every guarded action in the workspace should check the same operation the rest of the register checks, so that one permission setting governs each action everywhere.

Today PracticeSaleWorkspace calls Authorize with PosOperation.CommercialCash when changing opening cash, and with SuspendRestore for suspend, recall and recall-by-reference. It uses VoidLine in VoidAsync, ZReport in ReportAsync, and DrawerCash before recording a commercial cash out. The POS page's label switch already lists SuspendRecall, OpenDrawer, CashOut and RegisterReport. The page's own void prompts are moving to PosOperation.Void. So the workspace is probably the last place holding on to the older names, and those names likely no longer exist in the enum. I rename within the shared operation set instead of adding aliases to the enum. Aliases would keep two names per right and let the access configuration drift apart.

The mapping I apply: SuspendRestore becomes SuspendRecall at all three call sites, VoidLine becomes Void, ZReport becomes PrintZReport, and DrawerCash becomes OpenDrawer for the cash-out recording path. The opening-cash change is the one I am least sure of. I map it to CashOut, but the label switch also lists StartingCash for "Starting cash amount". Before settling it I want to look at how managers grant these rights. Nothing else in these methods changes. RequireRegister still runs before authorization. VoidAsync keeps the kitchen check both before and after the code entry. The null check on _commercial still follows authorization.

Other places move with this. The POS page's void prompts and the clear-sale prompt change, and so do the restaurant gratuity save and the split-payment tender kinds in the other workspace partial. Everything has to compile against one enum. A test should drive each workspace action with a code-required role and assert which PosOperation reaches the access check. Suspend and recall should both ask for SuspendRecall. Void should ask for Void. The report should ask for PrintZReport. The cash-out and opening-cash paths should ask for their chosen operations, and the authorization should still come before any store or commercial call.